Calling GetPatientsBySurnameAsync on the patient service before any call to GetByCommonFieldsAsync fails because the contact repository has not been set up yet. Surname lookups should work whatever order the service's public methods are called in.

GetPatientsBySurnameAsync is public. It builds a query on contact surnames and passes it to _contactRepository.Query. The doc comment says only GetByCommonFieldsAsync assigns that field, so a caller who searches by surname first hits a null reference. The method's correctness depends on hidden call order, and that is the actual bug.

I'll initialise the field lazily, inside the method and just before the query. When _contactRepository is null I create a new UnitOfWork into _context and wrap it in a Repository<IApplicationModelContext, Contact>. That is probably the same pairing GetByCommonFieldsAsync sets up, but I still need to check that. I'm choosing this over assigning the field in the constructor because it leaves the existing method's own assignment alone. One edge case: if GetByCommonFieldsAsync runs later, it probably replaces _context and the repository, which could leave the first unit of work orphaned. I want to look at how that method assigns them. I'll also update the doc comment. A test should call GetPatientsBySurnameAsync on a fresh service and expect matching patients back, with no exception.